The load manager view gets out of step with its load cycles. When cycles are taken out of the LoadCycles collection, they keep notifying the manager of property changes. Also, after the replay/display-time subscription is switched, the display isn't refreshed until some later event happens. Removed cycles should stop affecting the view, and the view should refresh as soon as the time source is switched.

LoadCycles_CollectionChanged subscribes loadCycle_PropertyChanged on every TruckLoadCycle in e.NewItems, but it never unsubscribes anything from e.OldItems. A cycle that is removed or replaced keeps its handler. That leaks the subscription, and stale cycles can still trigger updates. The symmetric fix is to walk e.OldItems first, when it is non-null, and detach the same handler before attaching to the new items. On a Replace both collections are populated, so detaching first is the right order. Reset is a different case: it probably arrives with OldItems null, so that path still needs a look.

In the method that toggles the Root.Instance.ReplayTimeChanged subscription, nothing redraws the view once the switch is made. It has to wait for the next time event. Calling Update() at the end refreshes it immediately. A test should remove a cycle, change one of its properties, and assert that no update fires.